The board's layout numbers are magic literals repeated across components. Today the semaphore glow offsets (24.6 auto, 22.4 manual, mirrored when flipped), the semaphore lift factor 0.12, the track width of 8 and the auto-block text offset of 45 are all written inline. Tuning one means hunting every copy. These values should be defined once and shared, with no visual change.

In the semaphore component, the flip branch places the glow at +24.6 for auto signals and +22.4 for manual ones. The unflipped branch uses the negated pair, -24.6 and -22.4. InitSemaphore passes 0.12 to GameBoard.ScalePoint. Its comment calls this a "scaling factor" and mentions 0.3 for switches, which reads like an elevation, not a scale. The track, auto-block and switch mesh builders each pass 8 as the polyline width. The auto-block label code uses 45 in four places. The cause is simply duplication. If anyone edits one copy and misses its twin, the sides drift apart, for example the left glow offset no longer mirroring the right.

I'll move the semaphore numbers into a SemaphoreMetrics holder: one positive offset per signal type, negated at the unflipped site rather than stored twice. That keeps the mirror symmetry true by construction. The 0.12 becomes SemaphoreElevation, and I'll reword the comment to say elevation. Track width and the auto-block text offset go into TrackMetrics. The build code's track price goes to the wallet's unit price. The direction arrows' 70 and +45 offsets stay literal for now. Whether the switch's 0.3 should also move still needs a look. A test should check that the glow x positions, the scaled semaphore point and the mesh widths match the old literals exactly.